For tall images, the background's hit/position rect comes out wrong. Its height is multiplied by the width-to-height ratio, so a tall background gets a rect shorter than its width, not taller. Clicks and layout then don't match what is drawn. The rect should follow the image's real proportions, as it already does for wide images.

In CyriTiaGUIBackGround the rect is built from aspect = width/height of AtlasItem.rect. When aspect > 1 the width is aspect times lossyScale.x and the height is lossyScale.y, which is right. When aspect ≤ 1 the width stays lossyScale.x, but the height is aspect times lossyScale.y. That shrinks a tall image's rect below its width. A 100x200 image, for example, gets height 0.5 where it should be 2. The fix is to divide by aspect in that branch, so the longer side carries the ratio. A square image (aspect exactly 1) goes through the ≤ 1 branch and still gives 1x1.

The sprite class has the same formula and needs the same fix. It also has a tall-image sizing path that stretches width by the ratio and should instead keep width s and set height by height/width. Any other place that repeats this calculation probably needs a look too. A test should pin down that a 100x200 item at unit scale gives a 1x2 rect centred on the position, that a 200x100 item gives 2x1, and that a square item gives 1x1.